The eel enemy's electric bullet spawning breaks once the project's pools move to the JamesFrowen.Spawning library. The eel's attack still expects the old pooled-object type from the electric bullet pool. The eel should keep firing electric bullets exactly as before, now drawing them from the new pooling system.

In the eel's attack, PoolManager.Instance.GetElectricBulletPool().Spawn(centerTransform.position) is stored as a PoolableObject. GetComponent<EnemyBulletController>() is then called on it to set up each bullet. Pooling is moving to PrefabPoolBehaviour from JamesFrowen.Spawning; other new controllers already keep a PrefabPoolBehaviour and call Unspawn. So the pool's Spawn probably returns that type now, and this assignment would stop compiling.

The smallest fix is to import JamesFrowen.Spawning and change the local variable's type. The GetComponent call and the per-client bullet setup, including the isServer hand-off, stay as they are. I could use var and skip naming the type. I'd rather keep it explicit so the pool contract is visible at the call site.

I still need to check that EnemyBulletController returns itself to its pool through the new behaviour and not the removed PoolableObject API. A playtest should confirm the eel's bullets spawn at centerTransform, get reused, and despawn on both host and client.